The new map-object services (natural resources, springs, deposits) each index objects by good name into dictionaries of lists. Each would repeat the same "create the list if the key is missing, then add" code. A shared helper keeps these indexes consistent and short.

The extensions class already has small helpers for dictionaries. One is Change, which bumps an int value using GetSafe with a default. There is nothing for the common case of a Dictionary whose values are List<TValue>. The resources, springs and deposits services register objects into AvailableResources, AvailableSprings and AvailableDeposits, and the resources service fills CampsMatrix with camps while loading, all keyed by a good or water name. Without a helper, each registration would need its own TryGetValue-or-create block. I'm adding a generic extension in the style of Change. It looks the key up once with TryGetValue, creates and stores a new list only when the key is missing, then appends the value.

I'm not using GetSafe here, because a default null list would not get stored back in the dictionary. Duplicates are allowed, since it is a plain List.Add. Removal still indexes the dictionary directly, so it assumes the key was registered first. A test should check that the first add creates a list with one element, and that a second add on the same key reuses that list.